Several UI helper methods quietly do nothing when given a null GameObject or Transform. This hides mistakes in calling code and makes failures hard to trace. Passing null should fail at the call site, so broken callers show up straight away rather than leaving the UI half set up.

SetUIParent, GetComponent, DestroyChildren, SetChildLayer and SetLayer each start with a null check. That check returns early, or returns null in the case of GetComponent. A caller that passes a missing object therefore gets no signal. Its later logic runs on the assumption that parenting, layering or cleanup happened when it did not. I want to drop these guards so the first access to go or trans throws. I prefer that to logging a warning inside each helper, because the helpers cannot know if null is legitimate, and a thrown exception points straight at the bad caller. One edge case: a destroyed Unity object compares equal to null, so the old guards also skipped destroyed objects. Those calls now throw as well. SetChildLayer recurses only over existing children, so removing its guard changes nothing for the recursion. The callers that relied on the silent skip need a look, probably in other files that change alongside this one, to add explicit checks where null is expected. A test should assert that each helper throws on null input and behaves as before on valid input.